The love-couple pairing is not really random. Because the picks are made almost at the same instant, the two chosen crewmates often land on the same index and then end up as neighbours in the list. The impostor roll also tends to follow the crewmate picks. Every draw in one pairing should be independent, so that couples vary from game to game.

Right now every draw builds its own `new System.Random()`: the two crewmate indices, the `isOneImpostor` roll, and the impostor index. A parameterless Random is probably seeded from a clock tick on this runtime. Instances made back to back then likely share a seed and return the same first value. So `indexOfCrewmate1` and `indexOfCrewmate2` often match. The collision fix then just bumps the second index by one modulo `allCrewmates.Count`, and the couple keeps coming out as adjacent entries. The 0–3 impostor roll and the impostor index probably come from that same seed too, so they are correlated with the crewmate picks rather than independent.

I'll create one `System.Random` before the first draw and take every `Next` call from it within this method. That gives one sequence of successive values instead of several copies of the same first value. I'm keeping the bounds, the casts and the collision handling as they are. A test should check that the two crewmate indices differ and are not always neighbours across many pairings.